The subscription chef bonus screen shows the wrong booster power for the chef it offers. It should show that chef's own booster power at the chef's range 3, so players see what they actually get. Its button should still lead on to the new chef screen.

In RYSubscriptionChefBonus, the entry animation reads mChefSpine.CHEF_BOOSTER twice. It uses it to pick the booster animation name and to fill mPowerValue through GetBoosterDetails with eStrengthDisplay. But mChefSpine is only activated and given AssignChefProperties(mChefId) further down, just before the idle animation plays. CHEF_BOOSTER is probably set by that assignment, so at the time it is read it holds a default or a stale value. That gives the wrong strength text and probably the wrong booster animation. The fix is to activate the chef spine and assign the chef first, before any booster work. I could instead read the booster type straight from the chef data, as the code already does for the ingredient type. Reordering keeps the spine as the single source the rest of the method already trusts, and it changes nothing else.

The test should drive the real flow. It reaches the map, opens Subscription_Chef_Bonus_UI with eLeo, and asserts that mPowerValue reads "High". It then calls OnClickAwesomeButton, checks that NewChefOpenScreen appears, and returns to the map.